The project's scripts do not compile. Several components derived from BaseGameObjectScript, including the all-in-one prefab viewer, the all-in-one viewer and the horizontal menus, mark their methods as overrides of base methods that BaseGameObjectScript probably never declares. The compiler therefore rejects methods such as Start, Update, OnGUI, hasNext, Drag and buttonTouchedInTab. The components should build and behave exactly as before. They must still receive Unity's lifecycle calls and the asset-bundle broadcasts, and subclasses must still be able to specialise these methods.

Every public method in _T_AllInOne_Prefabs is declared with override: the asset-bundle callbacks, hasNext/hasPrevious, show/hide of the current object, the Unity messages Start, Update and OnGUI, the drag and gesture logic, drawRightAndLeftArrows, updateSizeMenu and hiddingAnimationDidFinish. An override needs a matching virtual or abstract member higher up the hierarchy. These names are specific to these components, and BaseGameObjectScript is probably a thin MonoBehaviour base, so it very likely declares none of them. MonoBehaviour's Start, Update and OnGUI are not virtual either, because Unity finds them by reflection. The result is a "no suitable method found to override" error on each method. The same pattern appears in _T_AllInOne, HorizontalMenu, HorizontalMenuMatrix and other scripts.

I see two ways to fix this. The first is to add virtual declarations for all these methods to BaseGameObjectScript. That would make a shared base carry the API of every component: carousel navigation, menu textures, tab handling and device checks. It would also tie unrelated scripts together through one file. The second way is to make each method introduce its own virtual slot by writing virtual instead of override. I prefer the second. It keeps BaseGameObjectScript small, keeps the method bodies identical, and still lets any subclass of _T_AllInOne_Prefabs override showCurrentObject, Drag or OnGUI. Removing the modifier entirely would also compile, but it would shut off that extension point for no gain.

Behaviour should not change. Unity still finds Start, Update and OnGUI by name on the component. The PrefabsManager broadcast that reaches AssetBundlesManagerDidLoad arrives by method name, as the doc comment says, so a virtual method is found just as an override was. Internal calls stay the same: Update still calls detectTouchEvents when AllowTouchDragging is true, CustomStart still initialises the window once guarded by windowAlreadyInitialized, and OnGUI still draws the arrows only when GUIManager.canShowAllGUI() allows it.

There are edge cases I need to check across the project. If BaseGameObjectScript does declare any of these names as virtual, writing virtual in the derived class hides it with a warning. Code that calls the method through a BaseGameObjectScript reference would then run the base version. So I want to search the base class and all call sites that go through the base type. I also need to check that no subclass of these components was written against a different signature, and that dropping override does not break a subclass that still uses override on the same name. After this change such a subclass is correct.

The same edit goes into every other file with this error: _T_AllInOne, both horizontal menus, and the rest the compiler reports. Each gets override replaced with virtual on members that have no base declaration. I leave any real override of a genuinely virtual base member as it is, so I go by the compiler's error list and don't rewrite blindly.

A test has to prove three things. First, the project compiles cleanly with no new hiding warnings. Second, in a scene the all-in-one prefab component still gets Start, where HDPI Android devices scale the arrow images to 0.75, and it still gets Update and OnGUI, so swipes advance or rewind objects and the arrows draw. Third, an asset-bundle load broadcast still reaches assetBundleFinishedLoading. A small subclass overriding one method, such as hasNext, would confirm that the virtual slot actually dispatches.